The code-built test scenes do not match how the game is wired. The level-loading animation event sits in the Loading Screen instead of on the World Map, where the map's animation triggers loading a level. Each level scene also places a ready-made player instead of letting LevelManager create one from its player prefab. So map-to-level flows and level setup cannot be driven the way the real game runs them. The scenes should match the game, so that tests can start a level from the map and check what each level takes from its world.

Today the Loading Screen builder adds a "Loading Animation" object carrying LoadLevelAnimEvent next to the loading shapes and LoadingManager. In the game that event probably belongs to the map: the map's transition animation fires it and it calls LoadLevelName to hand off to the loading screen. With it in the wrong scene, a test sitting on the World Map has nothing to call. I'll move it into the World Map builder as a "Map Animation" object under the canvas, near the stars-needed label. Tests can then drive "call Map Animation LoadLevelAnimEvent.LoadLevelName Level 9" and land in the level through the loading screen.

The level builder currently makes a "Player" object at xs[0] - 1.5, 1.5. It adds the collider, PlayerController with head and ray-cast children, a sprite with colour swapping, a trail and sorting order, and then hooks playerController.LeaveCamera onto cameraController.OnCameraEdge. LevelManager probably spawns the player from a private playerPrefab field during setup, so a scene-placed player skips that path. I'll build the same hierarchy inside Engine.Prefab so it is a prefab rather than a live scene object. I'll assign it to LevelManager's playerPrefab field by reflection, because the field is private and I want LevelManager's own serialized shape left alone. If the field is renamed, GetField returns null and the builder fails loudly, which is acceptable.

Because the player is now created at runtime, the scene can no longer wire the camera-edge listener or set the start position. PlayerController.Start takes both over. It lands on the "Current Polygon", resets cornerCount and _edgeProgress, puts itself at Corner(0), and adds LeaveCamera to CameraController.instance.OnCameraEdge. The camera's own StartShake listener stays wired in the scene. One thing to watch is that an instantiated player runs Start after the polygons are tagged; if a player ever survives a re-run of SetupLevel, LeaveCamera might be added twice. That still needs a look in LevelManager.

The prefab's SpriteColorSwapper still takes the scene's colorSwap. I need to check that the reference keeps working once the instance is created, since the tests read the swapped _MainTex from the player's property block. Play also needs a way to start from an edited save, so tests can set stars and firstTimeOpen before the map loads.

Tests should pin down a few things. Loading Level 9 from the map animation ends in the "Level 9" scene with the world's texts, overlay colour, background, gem sprite and music pitch. The spawned PlayerController carries the world's swapped colours. Wrap mode is on only in the wrap level or when debugWrapMode is set. A map test should also follow the confirm panel through the loading screen into the level.